The two path-cost helpers in GameGenerator have Portuguese names, and their comments only say what each returns, not what part it plays when handed to AStar. Readers cannot tell which one is the heuristic and which is the per-step cost. They need clear English names and comments that state each role, with no change to pathfinding results.

Right now CusteAcumulado returns p.DistanceFrom(q) and CusteAleatorio returns a flat 1f. Their comments describe each as a "cost", which is misleading. The distance function is what AStar probably uses as its heuristic estimate, and the constant 1 is the cost between neighbours, so only the step count matters. I'll rename them to PointCost and AlwaysHeuristic. I'll also rewrite both summaries to say outright which AStar role each one fills. That way the comment, not the name, carries the meaning. CusteAcumuladoDois and CusteAleatorioDois keep their names and bodies, but their summaries point back to the helpers by name, so those references must move to the new names.

These are private statics on a partial class. Call sites in other parts of GameGenerator probably still use the old names, so I need to find every one of them and update it, then confirm the project compiles. Behaviour must not change because the bodies stay the same. A test should pin down that AStar between fixed cells returns the same path before and after the rename.